The expression editor overlay crashes when a condition references a field name that ScenarioCreatorAPI cannot resolve. It should not crash. The condition should still display, with its stored value shown as a plain literal, so that authors can open and fix scenarios that contain unknown fields.

When the overlay builds the tree for a condition, it looks up the event variable with GetEventVariable using condition.fieldName and condition.target. It then reads eventVar.appearance and eventVar.Type straight away, and eventVar.outcomeListData in the next branch. If the lookup returns null, which probably happens for an unrecognised field, the first dereference throws and the overlay fails to build. I want an unresolved variable to fall through to the generic path. Probably the final else adds the value as a literal, but I still need to check that branch, since it sits below the lines I'm changing.

I could return early or skip the condition. That would hide data the author needs to see and repair. So instead I add an eventVar != null guard to both the bool and country branches. A resolved variable keeps its current handling, with "1" becoming True and the country node unchanged. I should also check whether any later code in this method dereferences eventVar. A test should load a condition with an unknown fieldName and assert that no exception is thrown and that the raw val appears as a literal child.